When a new test or review is loaded, per-problem times and pass/fail statuses from the previous one carry over, so saved times and the report can be wrong. Each load should start with clean per-problem times and statuses, and time tracking shouldn't drift.

The reset block that runs when problems are reloaded already re-dimensions Correct_Answer, LevelProblem and TopicProblem to 100. It also clears the test panel. It does not touch ModGlobal.ProblemTime or ModGlobal.AnswerStatus. Those arrays probably get filled when a past session is reviewed, and they are topped up during a test. Their old values therefore survive into the next load and get added to the new running totals. Re-dimensioning both alongside the others, without Preserve, zeroes the times and empties the statuses. This is the simplest fix and matches how the other per-problem arrays are reset.

In the timing loop, ProblemTime(y) is increased by DateAndTime.Timer minus StartProblem, and then StartProblem is set from a second Timer call. Whatever time passes between the two reads is never counted. I'll read the timer once into a local and use it for both, so consecutive passes meet exactly. Tests should check that a test taken after a review saves times starting from zero and statuses only for answered problems, and that reviewed sessions show the stored times and statuses.